The trend/monitor signal buffer breaks under load. Background pollers keep adding samples while the UI reads a time window, zooms, saves or clears the same list. This can throw "collection was modified" errors, return torn data, or corrupt the list. Several controller instances can also feed the buffer at once. The stop flags the pollers check may also not be seen promptly across threads. A failed save is swallowed silently, so the user thinks the data was stored. Reads, saves and clears need to stay consistent while polling runs, and a save failure needs to be reported back to the UI.

Right now `signalData` is filled from the poller threads in two places, the trend conversion and the monitor conversion. It is also read, saved and cleared from the UI side. None of these paths is synchronized. There is a `_lock` field, but nothing takes it, and it is per instance. The lock's purpose is that the pollers of every instance fill `signalData`, so the buffer is probably shared across instances. A per-instance lock would not stop two controllers from racing on it. So I make `_lock` static and document what it guards.

Every touch of the list goes under that lock: both `signalData.Add` calls, the loop that collects samples after a start time, the loop in `GetZoomSignal`, the call to `VFD_Database.saveTrendMonitorSignal`, and `ClearSignal`. I lock the whole read loops rather than snapshotting first. They index the list by position and compare `datetime` ticks, so the count and contents must not shift mid-scan. I also keep the save under the lock. Copying the list and saving outside would shorten the hold. But holding it means the saved rows match a single moment, and it stops a concurrent clear from emptying the list mid-write. The cost is that pollers block for the length of the save. Each add takes the lock separately, so a reader can still land between two channels of one round. I accept that as a partial round, not a corrupt list.

`disTrend` and `disMonitor` are written and read from different threads. A comment notes that `disTrend` stays true on a failed conversion so the round is retried. Making both flags `volatile` keeps each thread seeing the other's writes instead of a cached value.

The empty catch around the save hides failures. I report them through `_UIinterface.SetTrendMonitorInfo` with the information "save error", guarded by a null check since the interface may not be attached. That way the failure reaches the callback the save attached and is not taken as a success. Callers that treat this info as a save result probably need a look to handle the new text.

Tests should cover three things:
- Adding samples from another thread while repeatedly reading a window, zooming and clearing should never throw.
- Two instances adding together should lose no samples.
- A save forced to fail should deliver "save error" to the attached UI interface.